The generated message classes hand their field ids to `XmlManagedMsg.Fdef` as unsigned literals (`8440290u`, `11551355u` and so on). Field lookup, though, works on signed `int` ids: `getFieldDef(int fieldId)` and its `fieldId == …` checks. These message files need to build against a field-definition layer that uses signed ids everywhere. Every field definition, from both `getFieldDef` and `getAllFields`, should carry the same numeric id it is looked up by. That keeps lookups, listings and what peers see consistent, with no unsigned/signed mismatch between the two paths.

Right now each message class in this file builds its `XmlManagedMsg.Fdef` objects in two places. The first is `getFieldDef`, which branches by case and then compares the incoming `int fieldId` against a literal such as `8440290` or `3381099`. The second is `getAllFields`, which fills a `List<Fdef>` with one entry per field. Both places pass the id to the constructor as a `uint` literal. That gives the odd pairing of a signed check (`fieldId == 11708022`) followed by an unsigned id in the object it returns. The same pattern repeats in the three classes here: the VM one with `vmName`, `disks`, `nics` and the rest, the one with `name` and `storage`, and the network one with `sourceNetwork` and `destinationNetwork`.

The sibling generated files are being moved to signed ids at the same time. One style drops the `U` suffix and another drops `(uint)` casts. The `Cdef` class id `2027578484` also loses its cast. So the constructors in the generic layer are probably now expected to take `int`. C# has no implicit conversion from `uint` to `int`, so a literal like `10870325u` would stop compiling against such a signature. Even if it still compiled through some overload, I want the id stored in an `Fdef` to have the same type as the id it is looked up by.

I could keep the `u` suffixes and add explicit `(int)` casts. I could also ask for a `uint` overload to remain in the generic layer. Casting adds noise to every line for no gain. An overload would keep two id types alive, which is exactly the inconsistency this work is meant to remove. The lookup side already speaks `int`, so plain integer literals are the simplest fix and match the comparisons right above them. The field names, `PrimitiveType` values (`STRING`, `CLASS`), the list flag (true only for `disks` and `nics`) and the final `false` all stay as they are. Only the id literal changes.

On edge cases: every id in this file is a positive value well under `int.MaxValue`, so the literal keeps its numeric value when it becomes signed. The largest class id in the sibling files, `2027578484`, also fits. Any id at or above 2^31 would need separate handling, but none appears here. I need to make each `getFieldDef` literal and its `getAllFields` counterpart match exactly. For example, `sourceVMGuid` must be `690619` in both, and `storage` must be `11551355` in both of the classes that use it.

Other work goes beyond this file. Every generated message class has to be converted the same way, whatever suffix or cast style it uses, and I still need to check the files not covered here. One sibling also changes its base from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`, so I should confirm how these classes resolve their base type. The `Fdef` and `Cdef` signatures themselves need a look to confirm they take `int`. The code generator that emits these files probably needs the same change, or the next regeneration will bring the suffixes back.

A test should pin down several things. First, the whole message set compiles. Second, for each class, calling `getFieldDef` with every listed id returns an `Fdef` whose name, type and id match. Third, an unknown id returns null. Fourth, the ids from `getAllFields` are exactly the set that `getFieldDef` resolves. A round-trip serialization check on one message with a list field, such as `nics`, would show that signed ids flow through the generic layer correctly.